The ERS battery percentage on the F1 2021 dashboard is wrong. It reports the share of the store left after subtracting this lap's deployment, not how full the battery is. It should show the stored energy as a fraction of the full 4 MJ store, as F1 2023 now does. Exceptions while filling the dashboard are also swallowed silently and should be logged.

Right now ERSStoreEnergyPercent is computed as (m_ersStoreEnergy − m_ersDeployedThisLap) / m_ersStoreEnergy. That mixes two separate quantities. The store value is already what remains, so subtracting this lap's deployment counts it twice. The divisor is also the current store, not capacity, so the result drifts, goes negative when more has been deployed than is left, and is NaN or infinite when the store is empty. Dividing m_ersStoreEnergy by the 4,000,000 J capacity gives the real fill level and avoids any division by a live value. The F1 2023 path already has the same fix, so both games stay consistent. The other fields that copy m_ersDeployedThisLap and m_ersStoreEnergy stay as they are.

The catch around the dashboard build currently discards exceptions without a trace, which hides bugs like this one. I'll capture the exception and pass it to _logger.Error. The 2023 test feeds 2 MJ stored and 3 MJ deployed and expects 0.5. A 2021 test with similar inputs would pin down this path too.